Property items still set their display position through `PropertyOrder`. That member is being renamed to `SortIndex` across the codebase. Call sites that still use the old name will stop compiling, and the row order in property editors must stay as it is. This file's label appearance properties need to move to the new name.

Here the border colour, font and label colour pair items get `PropertyOrder` values of 30, 40 and 50. The comment says those numbers keep border, font and colours in that order. The ordering member on `PropertyItem` is becoming `SortIndex`. The same rename is happening in other tools, renderers and option panels, and `LinkedProperties` is becoming `DependentNames` in at least one place. So this file has to follow, or it won't build once the old name is gone.

I'm keeping the rename mechanical. Each assignment keeps its exact value, so the relative order of 30, 40, 50 doesn't change. The editor type codes and categories stay untouched. I could leave a forwarding `PropertyOrder` alias on the class, but that would keep two names around for the same thing. It's better to update every caller now, including the others in this namespace. A good test builds the properties list and checks that border, font and label colours still come out in that sequence with indexes 30, 40 and 50.